The comments above the fake/shim tests are labelled "Job 1" through "Job 9". That numbering only makes sense next to a separate list of jobs that the test files never mention, so a reader has no idea what "Job 5" means. Some comments even lean on the number as their subject, as in "Job 5 through the mended HSSFFont…". Each comment should read on its own and say what its test exercises. The comment on the split HSSFColor shim also names the two halves by numbered file names. It should use the names those files actually carry.

Each test class in this project opens nearly every fact with a comment that starts with a job number. In this file that runs "Job 1" to "Job 8", and a sibling file reaches "Job 9" for the generic-method shim. The numbers follow a checklist of faking features: interface stubs, class stubs, fallbacks and observers, static shims, instance shims, constructor shims, shim behaviors, Bind and generic shims. That checklist is not written down anywhere near the tests. A reader meets "Job 6:" without context, and the tag adds nothing the rest of the sentence doesn't already say.

The simplest fix is to drop the label everywhere and let the sentence stand. I could instead keep the numbers and add a legend at the top of each class. That would mean keeping a second list in step with the tests and deciding where the canonical copy lives. The sentences already name the feature under test, so the legend is redundant. Renumbering per file would still leave numbers that mean nothing. Removing the labels is the smaller and clearer choice.

Most comments read fine once "Job N:" is gone; I only recapitalise the first word. A few use the number as the grammatical subject. "Job 5 through the mended HSSFFont and HSSFPatternFormatting shims" becomes "Instance shims through …". "Job 8 through the mended HSSFClientAnchor shim" becomes "Bind through …". In the other files, "Job 8 and the mended per-instance form" becomes "Bind and …". "Job 9 over a reference type" becomes "A generic-method shim over a reference type". "Job 5 on the re-pointed HtmlDocumentFacade shims" becomes "Instance shims on …". These need actual rewording, or the sentence loses its subject.

The comment on ShimSplitOverTwoFilesWorksInBothHalves names ShimHSSFColor.7.cs and ShimHSSFColor.8.cs. Those numeric suffixes are as opaque as the job numbers. The two halves are probably being given names that describe the colour range each one covers. The comment should match, so it becomes ShimHSSFColor.PaleBlueToRoyalBlue.cs and ShimHSSFColor.RoyalBlueToTurquoise.cs. I still need to confirm the shim files really carry those names, so the comment doesn't point at files that don't exist. The same relabelling applies across the other test classes, the formula-evaluation, record and usermodel ones. I will search the whole test project for any remaining "Job " prefix so none is left half-done.

Nothing here changes behaviour; every edit is to a comment. No new test is needed. What I need to confirm is that the project still builds and the existing facts pass unchanged. That shows no code line was touched by accident while editing the comment lines directly above the [Fact] attributes. A final search for "Job" in the test sources should come back empty.